Test fixtures that build characters, trade slots and selector lists have to hand-fill every serialized array, list and settings object with an empty value. A real level never does this: Unity gives those fields empty defaults. If a fixture leaves one out, the scripts throw null-reference errors. Fixtures should set only the fields that matter, and objects should behave as they do when loaded from a scene.

Right now the character fixture gives the cat controller zero-length `_enableIfPlayerControlled` and `_disableIfPlayerControlled` arrays. It gives the trade `ItemStackSelectablePiece` an empty `enabledWhileObjectPresent` list, and the grid list a fresh `GridSelectorUtility.BehaviourSettings`. None of these values mean anything. They exist only because the scripts dereference those fields. The engine host probably leaves them null after `AddComponent`, where Unity's serializer would never do so. The same workaround probably appears in other test files, such as the item and activity helpers. One fix the code suggests is null checks inside each game script. I won't do that: the scripts are written for Unity's guarantee, and guarding them would hide the gap in the host rather than close it.

So the host itself should default serialized fields the way Unity does when it creates a component. That means empty arrays and lists, and new instances of serializable classes. References to `UnityEngine.Object` should stay null. Fields that aren't serialized should be left alone. Once the host does this, these lines are dead weight and can go. Fields the fixture sets on purpose stay untouched, such as the follow target and `_backupController`. `Validate(slot)` and `Validate(list)` must still pass. A test should pin down that a component built with these fields unset runs without an exception. The cooking pot given only its inventories, trade and recipe table is a good case for that.